When the platform issues a new push token mid-session, the push system bootstrapper keeps its old one. Its Token stays stale, so pushes may stop arriving until restart. It should pick up refreshed tokens as soon as the platform reports them.

Right now PushSystemBootstrapper takes an IPushTokenLibrary and an IPushTokenSource and exposes a Token with a private setter. It has a RequestToken method that reads the token from the source, but nothing ties that method to the platform's token-refresh callback. A token rotated by the OS therefore never reaches the bootstrapper. The platform callback probably lives in platform-specific code that should not reference the bootstrapper directly. So I'm adding a small single-instance PushTokenRefreshEventSource with a plain Action event and an OnTokenRefresh trigger. Platform code raises it, and the bootstrapper subscribes RequestToken in its constructor. The event carries no token, so the source of truth stays IPushTokenSource. Making the bootstrapper itself the target of platform code would have coupled those layers.

Because the event source is exported as SingleInstance, the same instance the platform raises is the one injected here. I still need to check how the bootstrapper's own lifetime is registered, since the subscription is never removed. The platform-side refresh handlers also have to call OnTokenRefresh. They are probably in the iOS and Android projects and still need a look. RequestToken may be triggered before any initial request completes, so overlapping calls should be harmless. A test should raise OnTokenRefresh after a stub IPushTokenSource changes its token, then assert that Token reflects the new value.